Code that validates object references and builds object addresses reads an `McpObjectRef` by its `alObjectName`, `alObjectKind` and `alModuleId` names. It also compares the reference through the comparer-taking comparison, equality and hash forms. The record offers none of these today. It should offer them and keep its existing ordering and equality.

Today `McpObjectRef` exposes `ObjectName`, `ObjectKind` and `ModuleId`, plus a `CompareTo(object?)` that casts. A null argument sorts first, and a non-null argument of another type throws `InvalidCastException`. The validation and address code probably expects the al-prefixed names. Comparison code that passes an `IComparer` or `IEqualityComparer` also needs `CompareTo`, `Equals` and `GetHashCode` overloads taking one. The neighbouring comparison helpers call `GenericComparisonWithComparerIntrinsic`, which probably reaches these overloads.

I add three internal read-only aliases over the existing properties rather than renaming them, so public callers keep working. The comparer overloads ignore the comparer and delegate to the existing typed `CompareTo`, `Equals` and `GetHashCode`. That keeps one ordering and one equality rule, and the hash stays consistent with equality. A different structural comparer should not change how a reference sorts or matches. The edge cases follow the existing methods:
- The structural compare of null still sorts first.
- A foreign type still throws.
- The structural `Equals` of a foreign type returns false because of the `as` cast.

Tests should pin down that the structural and plain forms agree, including on null. Whether the record declares the matching interfaces still needs a look.